When a CID export fails partway, whether the write breaks or DeviceScl.Export throws, the error is only written to the log. The user sees nothing and can end up with a half-written file. A failed export should show the user the error and should not leave a partial file behind.

Right now CreateCID opens _saveFileDialog.FileName with File.CreateText inside a using block and passes the writer to DeviceScl.Export, using the main window title or "". Any exception goes to AppServices.Log.Write and nothing else happens. The user thinks the export worked. A truncated file stays on disk, and since CreateText overwrites, any earlier good file is already lost. I'll set a created flag right after CreateText succeeds. In the catch, I delete the file only when that flag is set. That way, if CreateText itself fails (a bad path, say, or no access), I don't touch a file this export never opened. Because the using block has already closed the writer by the time the catch runs, the delete won't hit our own lock.

Errors from the delete (IOException, UnauthorizedAccessException) get swallowed so they can't hide the original failure. I show e.Message in an error MessageBox. The sibling device view models with the same CreateCID need the identical fix. A test should check three things: an Export that throws removes the file and reports the error; a CreateText failure leaves an existing file in place; and a successful export is unchanged.